Creating a map object (player, monster, NPC, item or spell) puts it on the map at once, so we can't build one just to show it somewhere else, such as a preview in a window. The preview would get filed into map rows and drawn in the world. Objects should join the map only when the game scene places them there. A preview should be able to choose its own screen position.

Right now the MapObject constructor adds the object to MapControl.Objects. GameScene's Process handlers call Replace(id) to drop any older copy with that id, then construct the new object and Load it. That works for the map, but any other code that builds a MapObject also gets it onto the map. LocationChanged then files it into rows, and DrawX/DrawY are always worked out from map coordinates. A constructor flag to skip the add would keep the side effect as the default, and every caller would have to remember it. I'd rather take the add out of the constructor and have the scene do it explicitly. I'll turn Replace into a generic Add that removes the old copy (never User), adds the new object and returns it, so each handler can chain Load. Adding before Load matters, because Load probably sets the location, and LocationChanged will now return early for objects not in MapControl.Objects.

User is built elsewhere and no longer joins by itself. So Process(StartInformation) adds it, guarded by Contains in case StartInformation arrives more than once. DrawX and DrawY become settable and are computed in Process, so a preview can set them itself. Any other place that constructs map objects and expects them on the map still needs a look. Tests should check four things. Constructing an object leaves MapControl.Objects unchanged. A repeated ObjectMonster id leaves a single entry. StartInformation twice keeps one User. A preview is never filed into rows.